When a source text that is already open is handed over again by a second start, a second copy opens instead of switching to it. The stored full path of the loaded source should match the path it was opened from, so re-opening it finds the existing document.

When a file loads as a source, `_loadDoc.FullPath` is built by taking `Path.GetDirectoryName(path)`, appending a literal backslash, and then appending `CurrentFilename`. That string does not always equal the path that was handed in. Where the directory separator is not a backslash, the result mixes separators. A directory that already ends in a separator, such as a drive root, gets a doubled one. An empty directory for a bare file name yields a leading backslash, which turns the name into a rooted path. The check for an already-open document probably compares `FullPath`, so it misses the match and opens a duplicate.

`Path.Combine` joins the two parts with the platform separator and handles the trailing-separator and empty-directory cases, so I'll use it. A test should open one real file through `OpenFileArgs` twice, answering any prompt, and assert that `_Documents` holds exactly one entry whose `FullPath` equals the original path.